Several test fixtures repeat the same three steps to bring a fresh device to the main menu: boot it, accept the terms of service, then dismiss the intro. These appear in the main menu fixture, the boot tests, the tutorial/Bluetooth, screens, story and fighter screen tests. The copies drift apart; one spells out the full panel path instead of using the shared prefix. A single shared way to reach the main menu on a first start is wanted, so each test reads as its intent and a change to the first-start flow is made in one place.

Today `MainMenuGame`'s constructor and `BootTests` each call `GameStart.Boot(device)`. Then they wait up to 5 seconds for `pTermsOfServicePanel/AcceptButton` and click it, and wait up to 60 seconds for `Intro` and click that. The same sequence is copied into the tutorial/Bluetooth, screens, story and fighter screen tests. The screens test writes out "SystemStartup/UI/UICanvas/Panels/" by hand instead of `MainMenuGame.Panels`. Nothing is wrong with the steps. The problem is the duplication: any new first-start screen, or a change in a timeout, would have to be made everywhere.

I'll put one static method on `GameStart` that takes the device string and does the boot, the accept and the intro, using `MainMenuGame.Panels` and the same 5 and 60 second waits. It takes the device rather than making a new one. That way `MainMenuGame` can pass its fixed `Device`, and the other tests can pass `GameStart.NewDevice()`. It stops once the intro is dismissed and asserts nothing about the main menu. The callers wait for different things afterwards: the store button, the live event carousel, the navigation buttons, or panel visibility through `ViewManager`. So each caller keeps its own next wait. Every copy of the sequence gets replaced. The same pass also tidies some other helpers in the story, fighter and debug tests toward shared `BackendTests` helpers, which probably still need a look on their own. No new test is needed. The existing boot and main menu tests already exercise the path, and they should still reach the main menu as before.